The unit label in the bid opening list is wrong for price items that come from the 144 price models. The code checks a unit-type field those items don't fill, so currency prices show "%". Currency items should display as "unit(currency)".

Right now, for each price info with a main item, the helper checks whether `bidPriceInfo.PriceItem.PriceUnitType` is "01". If it is, `_priceItemUnit` becomes "unit(currency)" from `Unit` and `CurrencyName`. For any other value it becomes "%". The last info in the list that has a main item wins. Price items now come from `WELRITEC.PriceModels`, and that model holds the unit type in `PriceType`, with "01" for currency and "00" for rate. As far as I can tell, 168's price page reads it the same way. So the check has to move to `PriceType`. I'm keeping the existing "01" comparison and the last-one-wins behaviour unchanged.

I import the namespace and add a `PriceItem` alias so the name resolves to the PriceModels type and not some other `PriceItem` in scope. Other callers that build these infos probably need checking too. A test should pin down two cases: a "01" item yields "unit(currency)", and a "00" item yields "%".